The Boundary property of a cross-section gives wrong coordinates. The section's extents are in section space, but the boundary should lie on the map, with real map x/y and elevation, so callers can locate the section. Today it returns coordinates that are not on the map.

Boundary takes the full extents from GetFullXSectionExtents, which are in section space (offset along the section, elevation). It builds top-right and bottom-left corners from them. It then passes each corner through XSectionPlane.MapPointOntoXSection, which projects a map point onto the section. That is the wrong direction: the corners are already section coordinates. The plane probably also offers the inverse, MapXSectionPtOntoMap, so I switch both corners to it. The top-right-then-bottom-left pairing stays as it is, and I update the comment so it describes mapping back to the map.

The test should pin the map-space result for a known section. For a section centred at 2050, 3000 and running 8 m either side, it should check that MinLoc and MaxLoc x, y and z come out at the expected map values, from LS up to C. I should also check whether NLBoundary still orders min and max correctly once real map coordinates come back.